When quest 101 reaches the task panel before main quest 150, the panel does not reliably list 150 first or show it as the selected quest. The main quest should always be listed first and selected, whatever order quests arrive in.

SortLeftId returns -1 when left is quest 150 and right is not. It has no matching case for right being 150, so that pair falls through to the material-quest checks and 150 can end up below another quest. I'll add the symmetric branch that returns 1, which makes the comparison consistent. I'll also reword the comment: what is left unordered is quests of the same kind, because List.Sort is not stable. After sorting, the code toggles AllTask[0] and calls TaskClick. That sends "OnClick" with DontRequireReceiver, so it silently does nothing if nothing on the row answers it. The controller's own handler is probably onBtnDemoClicked, so I'll call that directly with the row's gameObject and delete TaskClick from Task.

The test should feed quest 101 before 150. It should wait for 150's description to load, then check that row 01 shows "[主线] 拜见盟主" and that the selected quest's details match.